The scope extensions still describe themselves with the old property-based extension descriptor (name, display name, shortcut, image, priority, tool-strip and panel flags), while other extension factories now use one uniform descriptor. That descriptor also says which extension class an extension belongs to and which device types it supports. Scope and Multi-Device Scope should be declared the same way: trace-class tools available for every device type, with Scope allowing up to 16 windows and Multi-Device Scope only one.

Today scopeExtensionTypes builds two FormExtensionType objects through object initializers. Each sets Name, DisplayName, DefaultShortcutKeys, Image, RuntimeType, AllowMultipleInstances, InstantiationMaximum, InstantiationPriority, UseToolStrip, ShownByDefault and CanIgnorePanel. Both are marked AllowMultipleInstances = true, yet Multi-Device Scope has InstantiationMaximum = 1. The doc comment apologises for that mismatch. Other factories, such as the device environment and encoder simulation ones, now create their descriptors through a single constructor. That constructor takes the runtime type, an enumExtensionClass, a name, a second string, an instance limit, two booleans, the supported device types and a ushort array.

I'm moving both scope entries to that constructor. They use enumExtensionClass.trace, limits of 16 and 1, true for both flags, every enumDeviceType value (via Enum.GetValues cast to an array) and an empty ushort array. In the device environment factory the second string is a sentence-like description. Here I'm passing "Scope" and "Multi-Device Scope", so I should check how that string is shown. The two flags are probably device-binding and visibility options. The device environment passes true/false and the device-less encoder tools pass false/false, so I need to confirm that true/true is right for scopes. With AllowMultipleInstances gone, the comment's "even though" clause no longer applies, so I'm trimming it.

The shortcuts (Ctrl+Shift+S and Ctrl+F9) and the bitmap images are not part of this descriptor. I need to look at whether they are set elsewhere now or simply dropped, and check that ScopeSubtoolResources and Keys usages still compile. A test should check that both types report trace class, limits 16 and 1, and all device types, and that creating a second Multi-Device Scope is refused.